Continuing a battle after defeat does not match how the server's revive request is now called, because it names no deck. The continue should revive the player's lead deck (deck 0). Separately, the local battle process should start from its start step rather than waiting on the start animation.

The continue step's Init calls GameServer.Battle.Revive with only the CallbackRevive callback, turns on the loading indicator, and then waits in WaitNetworkConnection until the callback succeeds. The revive call probably now takes a deck index, so the current call no longer fits it. The continue is meant to bring back the player's lead deck, which is deck 0, so I pass 0 and leave a comment saying so. I am not adding a way to pick another deck here because nothing in this step chooses one. The success and network-error paths of the callback stay as they are.

Further down, m_localState starts at eLocalState.WaitingStartAnimation. I change its starting value to eLocalState.StartProc so the local process begins at its start step. I still need to check where StartProc moves on, to be sure the start animation is still played. A test should check that the continue sends deck 0 in the revive request, and that a fresh local process reports StartProc before its first update.